When the client builds a drop item for an equipment reward to show in the get-item screen, it tags the item with an outdated drop type. The item should be tagged as equipment, using the same item-type values as the rest of the client's drop handling.

Right now the reward is built on the client rather than taken from the response: a ProDropItemInfo with Id = equipId, Num = 1 and Type = DropType.DropEquipSoul. That item goes into dropItemInfoList and is handed to GetItemUITask. The other code that fills ProDropItemInfo.Type is moving to the single ItemType enum: ItemType_Equip, ItemType_GameMoney and ItemType_Kongfu replace DropItemType and PPropType. If this spot keeps a DropType value, the get-item screen probably reads the number as something other than equipment. It may show the reward wrong, or lose it.

The fix is to set Type to (uint)ItemType.ItemType_Equip, keeping Id and Num as they are. I will update the comment above it too, since it still names DropEquipSoul. Other uses of DropType in the project probably need a check as well. A test should check that the item passed to GetItemUITask has the equipment item type and shows up as that equipment.